When the wrapper adds an article to the receipt by pack ID, it converts the pack ID to a string and feeds it through the general manual-entry path. Adding by pack should go through a pack-aware entry point, so the known pack is used directly.

Two places in this wrapper add a receipt item for a known pack: the online-article receive path and the method that throws ArgumentOutOfRangeException when quantity is zero. Both call Receipt.AddReceiptItem with packID.ToString(), a fresh CashProfile.Device, ArticleInputType.Manual, a modificator flag, true, and the quantity. So the code takes an ID it already holds, turns it into text, and probably lets the receipt look it up again as though a cashier had typed it. I want to call Receipt.AddReceiptItemFromPack with the packID itself. That call takes no input type and has two extra trailing arguments, which I pass as null for now.

The rest of each flow stays the same. The result check together with domainMessageFlag still decides whether an error message is set. The receive path still relies on a domain message with empty text not throwing. Other callers of AddReceiptItem with string input still need checking. A test should confirm that adding by pack sets the same quantity and modificator flag as before and that a false result still produces an error.